When a movie is loaded through loadMovie, its sprites' first-frame scripts (methods such as onFrame0) should run as they would for a loaded movie in the engine. They should run once, right after the caller's onLoaded callback, so the callback can prepare state first. Private hooks should count too. Separately, a drag copy that onDrag leaves without a parent should still appear, at the source's place.

Today loadMovie makes the movie with newMovie(...).movie.Create, records it in m_movies and calls _onLoaded. It never runs a frame script itself. The sprites that Create makes probably get queued in newCharacterDef.waiting, and I still need to check when, or whether, that queue is run. Screens like the shop and talent modules do all their setup in onFrame0, so they must get it after load. My plan is to swap in a fresh list for newCharacterDef.waiting around Create, restore the outer list straight away, and run each collected sprite's onFrame+currentFrame after _onLoaded. Saving and restoring the outer list matters because a script or callback may load another movie, and nested loads must not take the outer sprites or leak their own. I skip sprites that have been destroyed in the meantime, which Unity's bool conversion catches. The lookup must match the newSprite frame hook, which is widening to non-public instance methods, so private onFrame0 methods run in both places.

In the drag start, onDrag may leave the copy without a parent. That happens with a "dragger" symbol made elsewhere. In that case I init it with its own m_def under _chr.parent so it drags from the source's place. Tests should check that onFrame0, public or private, runs once and after onLoaded, that nested loads keep the outer list intact, and that a parentless drag copy ends up under the source's parent.